Offline rental income can be claimed more than once. After a player collects the offline earnings, plainly or through the double or five-times ad, the saved quit time stays where it was, so the same idle period can pay out again. Each claim should restart the rental clock from the moment of collection, so that period cannot be collected again.

In OfflineRevenue the plain collect path adds totalProfit as coins and hides the panel. The ad callbacks add twice, then five times, the base amount. None of these paths touches the quit time held by DataManager. MainUITransition.Start now opens the offline panel when GetQuitGame() is not "0", guarded by AdManager.isOfflineRevenueStart. The profit is probably computed from the gap since that stored time, so a stale value lets the same elapsed time be paid again on a later session. The fix is to reset the stored value to now at the point of payment.

I write DateTime.UtcNow.ToJavascriptTicks() as a string through SetQuitGame in every branch that pays: the plain collect, the double ad and the five-times ad. The double path keeps the panel open for the five-times offer, so its reset must not break that follow-up. The five-times payout is based on totalProfit, which should already be in memory, though I still need to confirm that. I reset at claim time, not only on quit, because a claim should end the accrual immediately. Tests should check that after a claim the stored quit time is close to now, and that the ad paths pay two and five times the base.